Code that reads display text such as "Time (12.5)" has no shared way to pull out the value in the closing parentheses. Callers need that inner text, or the whole trimmed text when there are no closing parentheses, and a missing string should give an empty result.

The CommonStrings module has no helper for text that ends in a parenthetical. Labels and list items probably carry a value or unit that way, and other code being written alongside, likely the time-unit handling, needs to read it out. I'm adding the function in a second Partial Friend Module CommonStrings block in the same file, so the existing member stays untouched. A broader string parser would be more than callers need.

The rules: Nothing returns "". Otherwise I trim first, so trailing spaces after ")" don't defeat the check. If the trimmed text doesn't end with ")", or holds no "(" at all, it comes back trimmed as is. Otherwise I take what lies between the last "(" and the final ")" and trim that too. The last "(" is used so that earlier parentheses in the label are skipped. A test should pin down "Time (12.5)" giving "12.5", padded input, text with no parentheses, "()" giving "", and Nothing.